The test portal can only build controllers with a form collection, so there is no way to exercise actions that read posted files, such as uploading a return's taxonomy zip. Tests need to supply uploaded files to a controller's request, so the taxonomy upload path can be covered.

The Controller<T> helper in the test base builds a controller with route values for controller and action. It wraps a fake Request, built from the given form or an empty NameValueCollection, in a Context, and it sets LoginId in the session when a login is given. The request never carries files, so any action that reads Request.Files gets nothing useful. An upload test for the return edit flow cannot run that way.

I'll add an optional HttpFileCollectionBase parameter after form, defaulting to null, and pass it into the Request constructor. Existing callers keep working because the parameter is optional and comes last. The Request fake still needs a look. It has to accept the files argument, return it from Files, and probably fall back to something empty when it is null, since callers that pass no files must not break. A test should upload a zip through this path and assert that the extracted files appear in the return's taxonomy folder.